The persons document shows a person's details, assets and organizations, but it has no credentials tab. Its AssignedCredentialsView returns null, and setting TabCredentialsText does nothing. The visitors document has the same gap and shows only details. Users need to see and manage the access credentials assigned to a person or visitor from inside that document. Both documents should gain a working credentials tab, and its caption should be settable.

Right now AccessUserPersonMasterDetailsView builds its ComposedMasterDetailsView from the list, the details, the asset-assigned list and the organization-assigned list. AssignedCredentialsView is hard-wired to null, and TabCredentialsText has an empty setter. The comments on both say the view has no such tab. Anything that drives the credentials tab through the interface therefore gets nothing back. The fix is to pass an AccessUserPersonAccessCredentialAssignedListView as one more child view. AssignedCredentialsView can then find it through GetChildView by its interface type, the same way a child view is looked up by type. I'd rather do this than add a dedicated field, because the composed view already owns its children. Since the new child goes last, the credentials tab is the fourth tab page. TabCredentialsText sets TabGroup.TabPages[3].Text, which matches how the existing code indexes TabPages[2] to enable the organizations tab. I still need to check that HideAssetsTab doesn't remove a page and shift those indexes. That would break [3].

The visitor view gets the same credential list as its only extra child, so its caption index is 1. The assigned credential list compiles against names it compares command codes with. A ViewCommands.CommandCodes with ASSIGN_OBJECT and REMOVE_ASSIGN_OBJECT and a nested CommandCodes.ADD_ACCESS_CREDENTIAL are needed for that, plus RecordId.NoId and the DELETED_BY_ANOTHER_USER concurrency state. The nested class shadows the outer CommandCodes, so CreateAccessController has to qualify it globally. Tests should check that AssignedCredentialsView is non-null and that setting the caption renames the right tab in each view.